The back office menus should appear in the language the user picks on the main entry screen. Today they follow a separate second-language setting, so a user who switches language on the main screen still gets menus in the old language. The menus should match the main screen's choice.

MDI_BackOffice_Load now takes XX_LanguageID from M_Second_Language_ID, even though its comment says the menus take the language chosen on the main screen. That global is probably not what the main entry form updates when the user switches language, so the menus can disagree with the screen. I will read X_Language_ID_Selected from the M_Frm_Main_Entry instance instead. The other option, keeping M_Second_Language_ID in step with the selection, would mean two values to keep aligned. I still need to check whether anything else reads M_Second_Language_ID, and confirm M_Frm_Main_Entry always exists when the back office loads.

The test has to follow. It currently sets M_Second_Language_ID to 2, which would no longer reach the form. Instead it should take M_Frm_Main_Entry by reflection, set its X_Language_ID_Selected field to 2 and restore 1 in Finally. Then it checks that Mnu_Card_Master shows the Arabic name for right 1044 and that Mnu_Export_Master_To_Define_Another_Language is hidden.